Adding or updating a backup schedule reports success even when its Windows scheduler task cannot be registered. The entry is saved, but nothing will ever run it, and the caller is never told. Both calls should return false whenever task registration fails.

Today AddScXMLs writes the store, calls SetBackupTask2, throws away its result and returns true. The update path does the same after the row is found. The existing comment even admits that true can mean the entry was saved while registration failed. The fix is to return SetBackupTask2's result directly in both places. I am not rolling back the saved entry. The write happens first on purpose, so that a failed write leaves no orphan task. Deleting the row afterwards would add a second failure path, so the entry simply stays saved and the comment should say so. I still need to confirm that SetBackupTask2 really returns false on failure rather than throwing.

The test should force registration to fail in a realistic way. I can put a plain file named "Tasks" in the install directory so the scheduler's folder can't be created. Then a minimal daily schedule passed to AddScXMLs must return false. This test covers only the add path, so the update path probably deserves its own test later.